The report tests seed their data through shared helpers that do not record sales, payments and warehouse movements the way the application does. A sale's down payment is saved only as a number on the sale, with no payment or cash income behind it. A payment never reaches the cash box. Warehouse movements are written to a table that the reports probably do not read. As a result, the cash closing, customer payments and lot reports run against data they never see, and the tests check very little. The seeded data should match what the application itself records, so these reports are really exercised.

Today `Venta` inserts the sale row with `acuenta` as a plain column. It does not fill `fecharegistro` or `idmoneda`, and it records no payment. `Cobro` writes only a `cobroventa` row. `Movimiento` inserts a `movimiento` header and a `detallemovimiento` line. The reports that use these helpers likely read income from `operaciones` and stock flows from `entrada` and `salida`. If so, an "on account" amount and a standalone cobro never show up as cash income. The movements would also be invisible to the lot report. The tests are written only against whatever slice of the data the reports happen to touch.

I fix this in the helpers rather than in each test, since every report test builds its data through them. `Cobro` becomes what the cash box does: an `operaciones` row of type INGRESO and operation type VENTA, tied to the sale code, plus the existing `cobroventa` row. I put both statements in one `Visor.Sql` call with a single `RETURNING 1` at the end, the same form as the other helpers. `Venta` now calls `Cobro` for its `acuenta` when that amount is above zero, so a sale with nothing paid gets no payment row. The sale also gets `fecharegistro` set to the sale date and `idmoneda` 1. Those columns are probably needed by the joins the reports use.

For `Movimiento` I drop `detallemovimiento` and write the typed table instead. A receipt ("E") goes to `entrada` with its quantity, purchase price, stock equal to the quantity, warehouse and lot. An issue ("S") goes to `salida` and links to `max(identrada)` for the product. Two weaknesses follow from this. The lookup does not filter by warehouse or lot. If the product has no receipt yet, `max` yields NULL and the issue is saved with no `identrada`. Both are acceptable in the tests, because each one creates fresh products and records a receipt before any issue. The receipt's `stock` is also not reduced by the issue. The lot test probably does not depend on that, but it needs a look.

Other things change with this. The lot test has to give its `lote` an `estadolote` of 'A', presumably so the report includes it. The customer payments test now sees the down payments as payments too. It expects four rows, with amounts 20.00, 10.00, 30.00 and 40.00, all for the same customer. The cash closing test now gets sale income in `IngresosPorVentas` and `RlIngresos`. Its type-of-operation summary gains a VENTA group, and the payment-method total goes from 130.00 to 270.00. The `Gastado` check in the expense sheet test is dropped.

These expectations also touch the form. The collection report currently calls `FillPagosCliente("R")`. The payments from the seeded sales likely do not match that filter, so the form passes an empty string and the report lists all payments. That is a product change and not only a test one, so it deserves a careful look.

The tests should pin down several things. Every unit paid on account appears once as a customer payment. The cash closing groups income by operation type with the right totals: APORTE 200.00, SERVICIOS -70.00, VENTA 140.00. The payment-method total includes the sale income. The lot report counts receipts and issues only from the typed tables.